The persisted-value wrappers (BT and the similar classes next to it) only accept the concrete CT storage class and call it through unclear names like WB and BC. Because of this they can't be backed by a different store, such as an in-memory fake in tests, and the calls are hard to read. The wrappers should accept any key-value store that offers plainly named load and save operations for ints, strings, floats and so on.

BT keeps a CT in its storage field. It reads its starting value once in the constructor with storage.WB(key, defaultValue), and the setter writes back with storage.BC(key, current). IOB, DPB and CPB do the same thing, and KPB uses DC and YB for strings. These are tied to one concrete class, and the method names say nothing about what they do. So I am defining an interface with readable members: LoadInt, SaveInt, LoadString, SaveString, LoadFloat and friends. Each wrapper's field and constructor parameter will take that interface. I prefer this to just renaming methods on CT, because the wrappers then no longer depend on any one implementation. A new float wrapper can also use it right away.

For BT the behaviour must not change. The value still loads once at construction, and other writers are not noticed after that. Muting still skips only the notification, not the save. CT presumably needs to implement the interface, and every call site that builds these wrappers needs a look. A test should use a fake store and check three things: the stored value beats the default on load, a set calls SaveInt with the key, and a muted set saves without raising changed.